In the gift animation code, the local holding the recipient's (or viewer's) world position is called `endId`. It is not an ID, and it is passed in the start-position argument of `CommonMediatorMethods.ShowAnimation`. The name should reflect that so readers stop misreading the animation path.

Right now the method fills `endId` with `seat2.transform.position`, or with `viewer.transform.position` when the recipient has no seat. It then rebuilds it as a Vector2 (already flat since the assignment) and passes it as the third argument to `ShowAnimation`, just before `endPos`. So `endId` is a position used as the start point of the call, yet it is named like an end identifier. Beside `endPos` this invites confusion about which end of the tween is which. I am renaming it to `startPos` everywhere in this block: the declaration, both branches, the Vector2 rebuild and the call.

This is a pure rename. The values, the null checks on `seat1` and `seat2`, the viewer fallback and the argument order all stay as they are, so runtime behaviour does not change. The comment about a sender seat being the start point sits oddly with the recipient's position going into `startPos`. I still need to check that against `ShowAnimation`'s parameter names before trusting either label. No test should change. A compile and a quick visual check of one gift animation are enough.